Two tests in LocationTests are too loose or set up wrong. While a window is open and the game is paused, the check only asserts that the text is not drawn. It should also fail if a click still reaches the hit area. The guard/soldier health-floor test also needs a different starting health to exercise the floor correctly.

The paused-window test asserts that a window is active, Game.pause is true and Time.timeScale is 0, then only checks that Drew(text) is false. A click that gets through the open window to the world's hit area would go unnoticed. I want the same assertion to also fail when Find<sc_hitarea>("HitArea").hit is true. Folding both into one Assert.False keeps the existing loop shape. The catch is that a failure won't say which condition tripped. That still needs a look, and so does whether "HitArea" exists in every scene this loop touches.

CreateUnit_PlayerGuardSoldier_HealthFloor seeds PlayerPrefs "health" as 2 before loading "home". I'm raising it to 4. The value is probably meant to sit on the far side of the floor the test checks, and 2 probably doesn't put it there. The later assertions, which I still need to check, should pin down the clamped health for both the player and the guard.